The GameStatus tutorial value is being renamed to its all-caps form, but this construction game manager still refers to the old mixed-case name. It has to follow the rename so the project keeps compiling and tutorial handling still works.

Right now GetCurrentQuestion checks whether GetCurrentGameStatus() differs from GameStatus.Tutorial. Only outside the tutorial does it go on to the useDummyData branch. Further down, the tutorial-step code advances tutorialIndex while the status equals GameStatus.Tutorial, and the comment says it goes back to 0 afterwards. Once the enum member is renamed, both references stop compiling.

I could keep the old name as a second enum member with the same value. That would leave two spellings in use, so I will only switch the references to the new name. Control flow stays exactly the same. The other game managers, such as P320, P203_AL, TimesUpV2 and DatalienMissionV2, need the same edit. It probably still needs a look whether anything compares the enum's string form, for example through ToString or a serialized value. The tests should confirm that the build compiles, that tutorialIndex advances during the tutorial and is reset after it, and that the non-tutorial question path is unchanged.